When a script asks an ability to create a controller for a child object that does not exist, the call does not end cleanly: it only logs "没有找到子物体". Creating such a controller should give a clear "nothing created" result so that Lua scripts can check for the failure and carry on.

Today the wrapper constructors (CAnimationCtrl, the animator one, CLiquidVolumeAbility, CSpringAbility, CLinkParent, CLinkChild) log "没有找到子物体" when the child lookup returns null. They do not return, though. They go on to call AddComponent on the null child, so the wrapped component is never set up. The manager methods check `temp != null`. That check is always true after `new`, so they then call GetID(), which dereferences a null component. The manager never gets a usable answer.

My fix is to return early after the log and have each wrapper's GetID return int.MinValue when its component is null. Each Create method then skips caching unless the ID differs from int.MinValue. I use that sentinel rather than catching exceptions because instance IDs can be negative, which rules out reusing -1 as the "no ID" value. The Create methods then seem to fall back to returning 0, as the tests expect, while InitSetting/SubInit returns int.MinValue. Tests call each method with 'Nope' and check those values.